The CRUD partial class is spread across many per-entity files, and each file names its read methods generically: ReadAll, ReadWhere, ALL, GetAll, Page and so on. Parameterless and same-signature methods from different entities clash inside the one class, because they differ only by return type, and callers cannot tell which entity a call reads. The WsRmtBankEnquiryIn read methods should be named after their entity, like the other entity files, so the class compiles as a whole and each call site says what it loads.

Today this file adds parameterless ReadAll plus three ReadWhere overloads to the shared CRUD partial class, taking (String, String), (String, Int32, Int32) and (String, String, Int32, Int32, Int32). Other parts of CRUD declare ALL() or GetAll() with the same empty parameter list, and some use the same argument shapes. C# cannot overload on return type alone, so once every entity contributes its own "read all" method, these collide. Generic names also hide which table a caller is querying.

I want to rename each method to the entity name, WsRmtBankEnquiryIn, and keep the current parameter lists, so the overloads stay distinct within this entity and cannot clash with another entity's methods. I considered a nested class or a per-entity static class, but the CRUD.X(...) call style that the other files are moving to argues for plain entity-named overloads. One catch: inside CRUD, an unqualified WsRmtBankEnquiryIn in an expression would bind to the new method group. The bodies already reach the model through Models.WsRmtBankEnquiryIn and the mapper through DTO.WsRmtBankEnquiryIn, so they stay unambiguous. Type-position uses such as List<WsRmtBankEnquiryIn> still resolve to the type.

The "top R" method sits between these and keeps its current name. I still need to check whether that name collides with another entity's method. Every caller of CRUD.ReadAll and CRUD.ReadWhere for this entity has to be updated, probably in controllers or services. A test should check that the whole CRUD class compiles with all entity files present, and that each overload still issues the same query as before, including the entryID/recordDate filter for (C, D).